In InputManager, the private field that counts how many times the game grid has been blocked is named like a boolean flag. It is an int that goes up and down, and the public IsGameGridBlocked property is derived from it. The overlap with the property name makes the blocking and unblocking code confusing to read and easy to misuse. Rename the field so its name says it is a nesting counter. Behaviour, including the log output, must stay exactly the same.

Right now InputManager keeps an int, m_IsGameGridBlocked. It is set to 0 during initialisation. The grid-blocking method increments it only when GameGrid.Instance is non-null, and EnableGameMoves decrements it only while IsGameGridBlocked is true, so it never goes below zero. The public IsGameGridBlocked property returns whether it is greater than zero. So the field is really a block count, but its name reads as a bool and nearly matches the property. Lines like "m_IsGameGridBlocked -= IsGameGridBlocked ? 1 : 0" look like flag logic when they are counter logic.

I'll rename it to m_GameGridBlockCount. That matches the existing m_InputBlockCount and m_ReleaseGameMovesCount fields. I could add a comment or change the type instead, but the counting semantics are deliberate, because nested block/enable calls must balance. Only the name is misleading. Every use has to change with it: the declaration, the initialisation, the property getter, the increment, the clamped decrement and both Debug.LogWarningFormat calls. The log text "GameGrid Blocked {0}" stays as it is, so logs read the same.

The field is private, so no other file should reference it. The compiler will catch any use I miss inside this class. Anything that reflects on or serialises the field by name would still need a look, but that is unlikely for a private non-serialised int. No behavioural test should change. At most, a test that blocks twice and enables once should keep seeing IsGameGridBlocked as true, and a second enable should clear it.